Clicking a row in a grid should make that row current on the server, so toolbar actions such as "Edit car" act on the clicked row. Today it does not, because the client sends boolean values as "True". Boolean values from the client should be honoured whatever their casing.

The server view handles posted attributes by comparing the value with the exact string "true". That comparison is used in three places: when vCurrent calls MakeCurrent, when vSelected sets the _selected entry, and when a value is converted to a bool type. The client probably formats a C# bool with ToString, which gives "True". So the vCurrent branch silently does nothing, and the server's current row stays whatever it was before. Selection flags and bool attributes go false the same way.

I could change the client to send lowercase. But the server is the single point that parses these values, so I make it tolerant instead. I use string.Equals with OrdinalIgnoreCase, which also copes with a null value. _sent keeps the raw value as it is. A test should click a row and check that GetCurrentForVMClass_ExternalId returns that row. Then the toolbar's "Edit car" should open and save that car.